The sdinmodexp_ callout classes still reference the old Ramco runtime and web-callout namespaces. The platform libraries now publish these as Norvano, so the classes will not compile or bind against the current runtime. The task is to move the extension code onto the Norvano namespaces so it builds and plugs into the callout framework again. Behaviour should not change.

This class, sdinmodexptcd, imports Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Ramco.VW.RT.State. It implements IILBO, IContext and the fully qualified Plf.Ramco.WebCallout.Interface.IIlboCallOut. It also imports Ramco.XMLNetError. Against the Norvano-named assemblies, none of these resolve. I am switching the using directives and the qualified interface to Norvano.VW.RT.* and Plf.Norvano.WebCallout.Interface. Aliasing or wrapping the old names would hide the rename and keep the Ramco spelling alive in new code. The hook bodies stay as they are.

For Ramco.XMLNetError, I am not guessing at a Norvano equivalent. Instead I am dropping the import. It probably has no uses in this file, but I still need to check that nothing here depends on it. The sibling classes, sdinmodexpvpst and the third one, need the same renames, and sdinmodexpvpst also loses its unused Data and Exceptions imports. A successful build is the main check. A smoke test should confirm that the callout framework still discovers these classes through the renamed IIlboCallOut and calls GetControl.